The menu's star progress is wrong. Location and stage progress bars count each level as a third of a unit, not as a share of the stars available. So a location with one fully starred level does not show the right fraction. Bars should show stars earned over stars available.

Right now GetStarProgressFromStage adds up, for each mode, that level's stars divided by a hard-coded 3. The location variant does the same across every stage and mode. The result is a count of "fully starred levels" rather than a 0–1 fraction. Any bar fed from it overshoots once a location or stage has more than one fully starred level. I want each level's stars divided by the total reachable stars of the location or stage, so the sum lands in 0–1. GetMaxStarFromLocation and GetMaxStarFromStage are the natural denominators. I still need to confirm they total across every level, and check whether the location function's code after the loop or its callers already divide again before setting fillAmount.

One edge case: a stage or location with no levels gives a max of zero. That would be a float divide by zero, but the loop wouldn't run then, so it's probably harmless. The test should give level 0 of location 0 three stars and assert that both the menu's location button and the stage bar fill to 0.5. The test also needs the stage screen wired with its card prefabs so menu navigation still works.